Callers of IPollerAccess must spell out every argument to SaveDeliveryAttachment and SetFileStorageAttribute, even the flag and the value slots they never use. That makes call sites noisy. Let callers leave out the trailing arguments, with defaults of false or null.

Right now SaveDeliveryAttachment requires DEA_NoExport on every call. SetFileStorageAttribute requires all four value slots, integerValue, dateValue, stringValue and decimalValue, even though a caller setting an attribute probably fills only one. So callers end up passing false or a run of nulls just to satisfy the signature. Adding overloads would also work, but it multiplies the interface surface and every implementer would have to provide them. Optional parameters on the interface keep one method each. I give DEA_NoExport a default of false and dateValue, stringValue and decimalValue a default of null. integerValue comes before them, so it stays required. The factory's azureFileStorageConfigurationData parameter gets the same null default so that its callers line up.

One edge case comes from how C# handles this. Defaults declared on an interface apply only when the call goes through the interface type. Calls made on a concrete class still use that class's own signature, so implementers should probably mirror these defaults to stay consistent. A test should call both methods through IPollerAccess with the trailing arguments left out and check that the implementation receives false and null.